The generated CAD plot script gets the three plot-setting questions wrong. The lineweight-scaling, paper-space-first and hide-paper-space-objects prompts appear under the wrong save mode, and each prompt gets the wrong answer. The script needs to match CAD's real prompt sequence so the plot runs correctly.

Right now, `slashCut` gets the three Japanese prompts (scale lineweights with plot scale, plot paper space first, hide paper space objects) only when `FileSave = False`. But those prompts belong to the save-to-file case, so the condition is inverted. The loop then appends `slashCut(jj)` and an answer for each element of `sSepw2`, taken in natural order 0, 1, 2. That order does not line up with the prompts, so every question gets the neighbouring answer. The answer logic, which looks at whether a part ends in "る" and returns Y for the first and third answers, stays as it is. Only the order in which the parts are visited needs to change.

I could reorder the prompt strings, but `jj` also decides the Y/N pattern. Rotating the parts, so the loop reads `sSepw2(1)`, `sSepw2(2)`, then `sSepw2(0)`, keeps the prompt indices and that pattern intact. The inline array assumes `sSepw2` has at least three elements, whereas the old loop effectively assumed at most three with the three-slot `slashCut`. The else branch probably needs a look for the same mismatch. A test should check the generated `CADText` for both `FileSave` values, confirming the right prompt set and that each prompt is followed by its intended answer.